Test scenes build their NPCs in four different ways, and they have drifted apart. The shop NPCs and the restaurant NPC get no Animator. The shop scene adds NPC 8 again if the village's copy is missing. Every scene NPC should be built the same way NpcManager's double tap expects.

Right now the village scene has VillageNpc, which makes a tagged object with NpcInfo, Animator and BoxCollider, sets its position and Index, and returns the NpcInfo. The shop scene has ShopNpc, which uses the same components minus the Animator and also switches off NPC 13. It then bolts an Animator onto NPC 08 when the village didn't already make one. The craft scene builds NPC18 by hand with its own collider size. Another scene builds the talking NPCs by hand in a loop. So whether an NPC has an Animator depends on which scene made it. I'll put one helper, Npc(s, index, at), next to Village. It names the object "NPC" plus the two-digit index and always adds the Animator.

The name comes from the index, so the village's NPC08 and NPC04 calls lose their name argument. The shop scene stops creating NPC 8 at all, since the village owns it. The Field01 secret-shop NPC is stored as a GameObject and deactivated at the call site, so that choice no longer sits inside the helper. The loop keeps its GameObject.Find guard and its NpcMove setup for ids 33 and up. It now uses the returned NpcInfo and its gameObject. NPC18 loses the explicit 2×4×2 collider size, and I still need to check that it stays within NpcManager's reach.

A test should check two things. In Village01, every "NPC"-tagged object has NpcInfo, Animator and BoxCollider, and there is exactly one NPC08. In Field01, g_SecretShopNPC starts inactive.